Two public methods have misspelled names: the overwrite-save routine refers to "Bbat" when the file it writes is a bdat file, and the method that turns the data grid yellow is spelled "Yerrow". Fix the spellings so callers read clearly and match the bdat naming already used elsewhere. Behavior must not change.

The overwrite-save method on the main form, UwagakiBbat, sets saveTypeFlag to 1 and checks fileNameBdat. So the file it handles is already called "Bdat" by the code, and "Bbat" is a typo. DataBox.GetInstance().GridColorYerrow() sets the grid background to yellow, as its comment says, and its name is misspelled. Both are public, so renaming each one means updating its callers too. Here that is the 上書き保存 menu handler, button5_Click, and the keyboard shortcut in DataBox that calls Form1.GetInstance().UwagakiBbat() when Shift is not held. I'll rename outright and not leave the old names as wrappers. Nothing outside the project appears to use them, and a stale alias would keep the typo alive. I still need to search the whole solution for any other reference.

While I'm in DataBox, GridCharacter_Resize has its parameters backwards: the object is named e and the EventArgs is named s. I'll rename them to the conventional sender and e and rename the local to s. The local is unused, so behavior stays the same. There is nothing new to test. A rebuild catches any missed caller. A quick manual check should confirm that overwrite-save, the Shift-less save shortcut and the yellow button still work.